On the note-entry report page, the warnings shown when no class or no student has been selected are each registered by hand as a client startup script. Both should go through the same message-box display used elsewhere, so the warnings look and behave consistently and the page code stays simpler.

Today, in the else branches of the two selector handlers, the page builds the information text with new bMessageBox(this).getInformationMessage(...). It then passes that script to Page.ClientScript.RegisterStartupScript under the fixed keys "SinifSelectorMessage" and "OgrenciSelectorMessage". The constant texts come from ReportMessageBoxSabitleri. This repeats the plumbing that bMessageBox already offers through showMessage. It also ties the page to startup-script registration, which may not fire reliably, for example on partial postbacks. I'll call showMessage with the same SinifSelectorMessageText and OgrenciSelectorMessageText constants and leave the messages unchanged.

One thing still needs a look: whether showMessage presents the text as an information box the way getInformationMessage did, or in some other style. I should also confirm how it registers its script, so that two messages in one request don't collide now that my custom keys are gone. Nothing else in the page should need to change. A test should check that each empty-selection path shows its own constant text once.